The message-service interface name is misspelled as IMessegeService. It shows up across the view models, both in field declarations and in DependencyService lookups. The name should be spelled correctly as IMessageService everywhere it is used, so the code reads properly and new code doesn't copy the typo.

StarControlViewModel declares a public readonly field typed IMessegeService. Its constructor fills that field with DependencyService.Get<IMessegeService>(). The same misspelling appears in CartViewModel, the promotions view models, the list-shopping view models and the cart/edit popups. It is only a naming typo and not a behaviour problem, but it is part of a shared interface, so the fix has to be a full rename rather than an alias. Keeping the old name as a subtype or adding a second registration would leave two names for one service and split lookups.

Renaming the type means every reference has to move at the same moment. That covers the interface declaration itself, the platform implementations, and their [assembly: Dependency] registrations. I still need to check those, because DependencyService.Get resolves by type. If an implementation still registers under the old interface, Get<IMessageService>() would probably return null at runtime rather than fail the build. The field names like _messageServices already use the correct spelling, so they stay as they are. The useful check is that the project builds and that resolving IMessageService on each platform returns a non-null instance.